The scroll helper class produces compiler warnings for locals that are assigned but never read. In the vertical, auto-vertical and horizontal scroll routines, the mouse position is written into temporaries that nothing uses, and the click area and scrolled transform are copied into short-lived aliases for no reason. Other scripts have the same kind of leftovers. The noise hides real warnings and makes the scroll code harder to read. I want these routines tidied so the warnings go away. Dragging, flinging, auto-scroll drift and clamping must behave exactly as they do now.

ScrollY, ScrollYAuto and ScrollX each begin by copying scrollClickArea into a local named clekArea and ScrollGO into a local named GO. They read GO.localPosition into pos, work on pos for the rest of the method, and write it back through GO at the end. ScrollY and ScrollYAuto also declare currentMousePos and currentOff. Inside the MouseClicked branch both get set to Input.mousePosition.y, but nothing ever reads them. That is where the "assigned but never used" warnings come from. The value that actually matters, value = wantedPos - PrivousWantedPos, does not depend on either of them.

The fix is plain dead-code removal. I drop currentMousePos and currentOff along with their assignments. I also replace the aliases with direct use of scrollClickArea and ScrollGO. Transform is a reference type, so the alias and the field point to the same object, and reading or writing localPosition through either one is the same operation. The only way this could change behaviour is if ScrollGO were reassigned partway through one of these methods, for example inside isClicked. That is probably not the case, but I will check isClicked and the input handling that runs between the read at the top and the write at the bottom before relying on it.

I considered two other ways to silence the warnings: a pragma, or discards. Neither makes sense when nothing consumes the values. The names currentOff and currentMousePos suggest someone once meant to compute a velocity from them. The fling logic already uses the wantedPos delta, though, so nothing is left unfinished. I keep the local named value because it is read afterwards. I also keep pos as a local copy: localPosition is a struct property, so the read-modify-write through pos is still needed.

The Input calls that get removed are all reads of Input.mousePosition, which has no side effects. Dropping them cannot change frame behaviour. The order of GetMouseButtonDown, the isClicked test, the Lerp calls and GetMouseButtonUp stays exactly the same. So do the padVal clamping in the vertical routines and the plain min/max clamp in ScrollX. Edge cases such as min greater than max still go through the same branches.

The same pattern shows up elsewhere and is worth cleaning up in the same pass. ButtonScrollActions.VerticalScroll has scCArea, scGO and the unused mPos, egoM and bIndex. ObstacleManager has a tempPos that is never used. PatchTerrainController builds an angle local only to return it straight away. None of these should change behaviour either. After the edits I will rebuild and confirm the warnings for these locals are gone and no new ones appear.

There are probably no automated tests for input-driven scrolling, so the check is mostly manual in the editor, covering each case below:
- **Vertical drag:** the content follows the pointer and clamps at min/max plus or minus padVal.
- **Release:** the content flings with the same momentum and settles at the bounds.
- **Auto-scroll:** ScrollYAuto keeps creeping until the first click clears FirstAutoScrol.
- **Horizontal drag:** it clamps between min and max.

If a play-mode test exists or gets added, it should pin ScrollGO.localPosition after a scripted drag sequence. That would guard the write-back to the field rather than to a stale copy.